The schedule tests pause for a fixed 3.5 seconds after starting the app so the "Načítání…" splash can finish. They waste time when loading is quick and fail when a busy machine takes longer. They should wait only as long as the splash is actually on screen.

Today the schedule test setup starts the phone host with "004_FIT" and optionally saves a Monday feed. It then sends "wait 3500" and assumes the loading splash is gone. The multi-day layout test does the same before tapping Rozvrh. A fixed delay is both too long and, under load, too short, so tests go flaky or slow. The other suites share this pattern with "wait 3500", "wait 6000" and "wait 3000" for the splash or for "[progress]". One suite already hand-rolls a polling loop.

I want a shared helper on Phone, WaitWhile(host, text). It sends "wait 100" and keeps stepping while the screen still contains the text, capped at 150 extra steps of 100 ms each, roughly 15 seconds, and returns the last screen. Here I pass "Načítání…" in both places. If the splash never clears, the cap returns the last screen anyway, so the later assertions fail visibly instead of the test hanging.